The helper methods in TreeStandInfo that build lists of Vector3 from parsed strings create a named throwaway local on every loop iteration, and only append it. This is needless noise. Tidy them so each point goes straight into the list, with identical output.

Both loops in TreeStandInfo walk s1 by index. One builds a Vector3 from s1, s2 and s3. The other builds one with only a y component from s1. Each value goes into a local named temp and is then added to temp1. The local does nothing: Vector3 is a value type, so naming it first and adding it after copies the same value. I'll pass the constructed vector straight to Add. Parsing stays on CultureInfo.InvariantCulture, and the loop bounds and the returned list are untouched, so behaviour is the same. Loops that are still index-driven can also still fail if s2 or s3 is shorter than s1. That hazard remains in place.

TreeStandInfoR2 carries the same two loops. It gets the same tidy-up, along with similar single-use locals elsewhere. A test only needs to confirm that both methods return the same vectors, in the same order, for a sample input as before.